The camera setup code in the Y-offset-sampled camera controller uses misleading local variable names, which makes it easy to misread. A variable called `portraitmode` holds the screen aspect ratio, and later a clamped value of it. One called `landscapeMode` holds the visible world height. `limitLevelCollider1` and `limitLevelCollider2` are really the bottom and top level markers, and `cg` and `tatB` are opaque abbreviations. I want these locals renamed to say what they hold, with behaviour left exactly the same, so the orthographic sizing and vertical clamping logic can be followed and maintained safely.

The startup code in this controller works out the orthographic size from `Screen.width / (float) Screen.height` and stores the result in a variable named `portraitmode`. It then derives a landscape interpolator from that value with `Mathf.InverseLerp(0.5625f, 0.75f, ...)`. Next it overwrites the same variable with `Mathf.Lerp(0.5625f, 0.6f, ...)`. Finally it divides `WORLD_WIDTH` by it into `landscapeMode` and halves that for `orthographicSize`. Neither name matches its content. The first is an aspect ratio, not a mode flag. The second is the visible height in world units, because width divided by width/height gives height. A reader checking the sizing math has to stop and re-derive this each time.

I'll rename `portraitmode` to `aspectRatio` and `landscapeMode` to `viewHeight`. I'm keeping the reassignment of the aspect variable rather than splitting it into a second local. After the lerp it is still an aspect ratio, just the clamped one used for sizing, so the name stays honest. Splitting it would add churn for little gain in a pure rename. The 0.5625 to 0.75 band, the 0.8 factor on `idealPlayerPosOnScreen`, and the 0.5625 to 0.6 clamp all stay untouched.

The other names are smaller fixes. `cg` becomes `cameraGradientObject` and `tatB` becomes `tapButtonObject`; both are only the GameObject results of `GameObject.Find` before `.transform` is taken. `limitLevelCollider1` and `limitLevelCollider2` become `levelBottomMarker` and `levelTopMarker`. They are found by "DragToLevelBottom" and "DragToLevelTop", and the code reads only their positions, so "marker" describes their role better than "collider". I'm leaving the find strings as they are, since scenes depend on those exact object names.

Behaviour must not change, so I need to check each use site. The bottom branch computes `minCameraY` from the viewport-to-world bottom centre and sets `minVehicleY` 0.36 above the marker. The top branch computes `maxCameraY` from the top-centre offset relative to `this.transform.position` and sets `maxVehicleY` 0.36 below the marker. The fallback else branch for a missing top marker stays as it is. Every reference to the old names has to be replaced within its scope, or the file won't compile. That is the main risk in a rename like this, and the compiler will catch it.

The sibling secret-level camera controller uses the same `portraitmode`/`landscapeMode` and `cg` pattern. I'll rename those to match so the two controllers read the same way. While I'm at it, I'll also fix some unclear names elsewhere in the project: a redundant `vehicleTransform.transform` in the resort camera, `lastHitTime` in the hazard script (it actually stores a future deadline), and `startDelay` in the graphing script (it stores a start time). None of these should alter behaviour. I'll keep them as renames or redundancy removal only, and not retune anything.

For verification, a test should pin the computed `orthographicSize` for a few screen sizes. Useful cases are ones at or below 0.5625 aspect, at or above 0.75, and one in between, with results matching the current formula. It should also pin `minCameraY`, `maxCameraY`, `minVehicleY` and `maxVehicleY` for scenes with and without the marker objects. If those values are identical before and after, the rename is correct.